Across the property editor pages, the local array that receives a property's option values has a different vague name in each place (array, list, i2 for its index). That makes the shared combo-filling pattern harder to read and compare. Please give these variables consistent, descriptive names, with no change in behaviour.

In this RecHD600 page, the local int array is declared null and passed by ref to MainApp.PropRec.GetOption, first for col 231 (pre-send time) and then for col 232 (post-send time). Each entry is added to comboPreSndTime or comboPostSndTime together with its GetString text. The variable is called array, which says nothing about what it holds. Two of the RecND400 pages do the same job with list. I am renaming it to options here and in those pages, and the i2 index over wordValues becomes valueIndex. The point is only readability and consistency. I am not pulling the loop into a shared helper, even though a FillCombo already exists in one RecND400 page. That would widen the change past a rename.

Behaviour must stay the same. Here the loops read options.Length with no null guard, just as the current code reads array.Length. I keep that as it is and leave the guarded loops in the other pages unchanged too. There is nothing new to test beyond a build and checking that the combos fill with the same entries as before.